GetFirstError crashes instead of returning an error message when the validation error sits deeper than one level below the given element, or when no invalid child exists. It should find the first error message at any depth and return null when there is none.

Right now GetFirstError picks one object: the element itself if Validation.GetHasError is true, otherwise the first logical child for which IsValid() is false. It then calls First on that object's errors. Two things break here. If no child is invalid, FirstOrDefault gives null and Validation.GetErrors is handed null. If the invalid child has no error of its own and the error is on one of its descendants, which is likely because IsValid probably checks the whole subtree, the error collection is empty and First throws.

My fix is to return the element's own first error when it has one, and otherwise to call GetFirstError again on the first invalid logical child. This descends until it reaches the element that actually carries the error. When no invalid child exists it returns null, so callers that assume a string still need a look. Tests should cover an error on the element itself, an error two levels down, and a fully valid tree, which should give null.